The SDNF import code is hard to read because the parsed model uses vague names. A vertex's extra number is called `Info`, though it holds a round hole or plate's radius, or marks a curved edge on a polygon. Grid lines call their label and endpoints `Tag`, `A` and `B`. The parsed model is now also used to write SDNF files, so the names should say what the values mean. The import must keep working against the renamed model and changed factory signatures, and import results must stay the same.

The import reads an SDNF file into a parsed model and turns it into entities. Where it builds grids, each axis gets a "tag" and two points, "a" and "b", and today it reads them from the grid line's `Tag`, `A` and `B`. Where it handles holes and plates, it reads a vertex's `Info` value. For a round periphery (`Periphery == 2`) it uses `Info` from the first top vertex as the radius. The member-hole path requires it to be greater than zero. The plate-hole path skips the hole as "round holes with no radius" when it is zero or less. The round-plate path takes it as `r`. For polygons, a vertex whose `Info` equals 2 produces the warning "holes whose curved edges came in straight between their vertices".

The problem is naming. `Info` says nothing about a value that is a radius in one case and an edge marker in the other. The writer that is now being added passes vertices around as `(Vec3 Point, double Bulge)` and writes that number back next to each point. So the model field is becoming `Bulge`, and grid lines become `Label`, `From` and `To`. This file has to follow those renames. I am deliberately not changing any logic. The `> 0`, `<= 0` and `== 2` checks stay as they are, and so do the skip and warning texts, the rounding to 9 places, and the JSON keys "tag", "a" and "b". Renaming the JSON keys would break the grids that already exist in stored documents, and it would break anything that reads them. Only the C# side moves.

I also need to fix the type-creation helper. It calls `Columns.CreateType` and `SteelModule.CreateType` with named arguments `section:` and `material:`. Those signatures are probably changing their parameter names or order along with the new steel commands, because the new tests call `createType` with just a section. Named arguments would then stop compiling. I will switch those two calls to positional arguments that fill only section and material: `(ctx, null, section, null, m)` for columns and `(ctx, null, section, m)` for the steel member type. I still need to check the final parameter order of both methods, because the positional form relies on it and a wrong order fails silently. This is risky when two adjacent parameters are both strings. I leave `Beams.CreateType` with named arguments, since its signature is probably unchanged.

For edge cases, keep the round-versus-polygon split intact. A round hole or plate reads only the first top vertex's `Bulge`. A polygon looks at every vertex for the curved marker. A round plate whose two centres coincide still falls back to sweeping +Z by its thickness. The member-hole constructor still gets zero as its radius for non-round holes.

Other places need to change too. The reader has to fill `Bulge`, `Label`, `From` and `To`. Every other consumer of the old names has to follow, probably including any export or grid code. The new writer already expects `Bulge`.

Tests should show that behaviour is unchanged. A round hole with a positive radius imports with that radius. A round hole with a zero radius is skipped under the same reason. A polygon hole with a vertex marked 2 gets the warning. A grid's axes keep their tag and rounded endpoints. Imported column and member types still get the requested section and the inferred material: "Steel" for profiles and placeholder sections, "Reinforced concrete" otherwise. A round trip through the writer and reader would catch any mismatch between the renamed fields.